In the match scene, the music plays its intro but the loop track does not carry on correctly afterwards. Its second source neither repeats nor starts silent the way the intro-then-loop player expects. The match music should play the intro once, then loop continuously.

Right now the game scene's Music object gets two AudioSources, both with playOnAwake off and otherwise left at defaults. LoopWithIntro receives the intro and loop clips. Nothing marks the second source as looping, and nothing sets its volume to zero. So the loop clip probably plays once and stops, and it is not silent before LoopWithIntro brings it up. The menu music has the same problem, and I am fixing it there too, by taking its second AudioSource and giving it the same settings.

In this scene I keep a reference to the second AudioSource when I add it. I set loop to true and volume to 0, so LoopWithIntro only has to raise the volume when the intro ends. I could have LoopWithIntro configure the source itself, but keeping the setup in the scene builders matches how both scenes already wire their components. A test should check that the intro plays first and that the loop source then plays at full volume and repeats.